When a worksheet has several CydaDex names, clearing them leaves some behind, because names are deleted while the collection is being enumerated. Every CydaDex name on the sheet should be removed and every other name kept, whether the names sit next to each other or are mixed with others.

DeleteCydaDexNamesFromWorksheet runs a foreach over sheet.Names and calls Delete on each Name that CydaDexNameInterpreter.IsCydaDexName accepts. The existing comment already admits the problem: the collection changes during the enumeration. With Excel's Names collection, removing an entry can shift the ones after it, so the following entry may be skipped or the enumerator may misbehave. I will read the collection once and walk it by index from Count down to 1, fetching each entry with Item(i). Deleting entry i then only shifts positions already visited. I prefer this over copying the names into a separate list first, because it needs no second collection and stays close to the current loop. An empty collection is fine, since a Count of 0 means the loop never runs. The 1-based index matches how Excel's collections are indexed.

The scan over worksheet.Names that follows newNameRange uses the same foreach, with a try around each Name. Its body probably deletes or changes names too, but that still needs a look. I will walk it from the end as well, so both loops behave the same way. A test should put several adjacent CydaDex names and some ordinary names on one sheet, run the deletion, and check that no CydaDex name is left and that every ordinary name is still there.